Several branch-filtered date-range lookups still accept only one branch. The cut lookups on TBACORTE and the sales lookups on TBAVENTA compare IDSUCURSAL with "=". When the caller passes the normalised list of several branch ids, the SQL is invalid or returns the wrong rows. The tax lookup has the same problem: it binds the whole list as one value. Each of these lookups should return rows for every branch in the list, as the other date-range queries already do. A single id and an empty value should keep working as they do today.

Right now each of these lookups appends a branch filter only when IdSucursal is not null or empty. The two TBACORTE queries and the two TBAVENTA queries concatenate " AND ... IDSUCURSAL =" with the raw value. The comments say they expect one id. The tax query is different. It appends "IDSUCURSAL = @IDSUCURSAL" and binds IdSucursal as a single @IDSUCURSAL parameter under the same condition. Its comment warns that the text and the binding must stay in step.

The cause is simple. IdSucursal now carries a normalised list of branch ids, probably comma-separated. "= 1,2,3" is a syntax error. Binding "1,2,3" to one parameter compares the column to one string, so it either fails to convert or matches nothing. A list needs IN.

For the four concatenated queries, I'll change "=" to IN and wrap the value in parentheses. That matches how the task describes the other date-range queries, and a single id still works as IN (5). The tax query already uses parameters, so I won't go back to concatenating the raw list there. I'll keep it parameterised with one placeholder per branch. That needs two small helpers: ParametrosSucursalImpuesto builds the placeholder text, and AgregarParametrosSucursalImpuesto adds the matching values to comd4. They probably have to be written in this file, and that needs checking. Both must split the list the same way, so the placeholders and the parameters always match. Because of that, the binding step can't sit behind its own separate check. The helper must itself do nothing when IdSucursal is null or empty. Otherwise the old missing-parameter hazard comes back in another form.

Edge cases for the helpers: spaces around commas need trimming, and empty entries from a trailing comma need skipping. Placeholder names must not clash with @desde, @hasta or @IDCAJERO, so an indexed name based on IDSUCURSAL seems right. I need to decide what type each bound value gets. The old code bound the string as-is, so binding each trimmed piece as a string keeps the same behaviour. Converting to int would change it. One open question: what if the list has only separators and yields no entries after trimming? IN () is invalid SQL, so the placeholder builder should probably leave the clause out, or the caller should be sure the normalised list is never like that. I'll check where the list is normalised. The concatenated queries rely on the list being clean, and the whitespace and trailing-comma cases probably come down to that same normalisation. It's worth a look.

Tests should cover each lookup with a single id, several ids, and an empty IdSucursal. They should confirm that rows from every listed branch come back and that no filter applies when the value is empty. For the tax query, a test should also check that the number of placeholders in the SQL text equals the number of branch parameters on the command, including with stray spaces in the list.